The hydraulic calculation service for the ThermoBox uses meaningless local names such as `num` and `num2`. These hold values in fixed units: a flow in m³/s and a pressure in Pa. A reader has to trace each call to learn what a variable means and which unit it is in. That makes the operating-point and default pipe-network-curve code hard to review and easy to get wrong. Local variables should carry names that state the physical quantity and its unit. The calculated results must not change in any way.

Right now the operating-point method runs Brent's method on the difference between the pump curve and the network curve. It searches between the pump curve's `XMin` and `XMax` with a tolerance of 1e-06, and stores the root in `num`. It then evaluates the network curve at that root into `num2`. It wraps the first as `Volumenstrom.FromM3ProSec` and the second as `DruckVerlust.FromPa`. The default network-curve method averages the pump curve's `XMax` and `XMin` into another `num`. It converts that to a `Volumenstrom` to ask the ThermoBox primary pressure loss, and reuses the same `num` again when it builds the `BetriebsPunkt` for the `RohrNetzKennlinie`.

The trouble is that the units live only in the conversion calls and the comments. A name like `num` says nothing, so anyone editing the code could feed an m³/s value where l/h is expected and not notice. I want each name to say both what the value is and its unit. So the flow root becomes `volumenstromInM3ProSec`, the pressure becomes `druckverlustInPa`, and the averaged flow becomes `mittlererVolumenstromInM3ProSec`. The related class that decides whether the power could be calculated gets the same treatment, with its `flag` renamed to `leistungBerechnet`.

I also considered collapsing the doubles into the typed `Volumenstrom` and `DruckVerlust` values straight away. In the second method the code even suggests it, because a `volumenstrom` already exists and the midpoint is converted twice. But that changes the shape of the expressions, not just their labels. I want this to be a pure rename whose review is trivial. So I keep the duplicate `FromM3ProSec` call and leave `volumenstrom2` alone, even though its name is also vague. It could be tidied up separately.

There are no edge cases in behaviour. Every expression, argument order and constant stays exactly as it is: the 1e-06 tolerance, the 0.0 argument to Brent, the division by 2.0, and the zero l/h lower bound. The renamed locals exist only inside their methods, so no callers or other files need to change. I do need to check that the new names don't clash with any existing field or parameter in the class.

Existing tests should keep passing unchanged. If there isn't one already, a useful test pins the operating point for a known pump curve and network curve, and checks both the returned flow and the pressure. For the default network curve, a test should check that the operating point it is built on sits at the midpoint of `XMin` and `XMax`. For XMin 0.0002 and XMax 0.0010 m³/s, that is 0.0006 m³/s.